The vehicle scripts name the temporary that holds the rear wheels' sideways friction curve inconsistently and unclearly. It is `stiffSig` in one script and `temp` in others, and there is a misspelled `positon` elsewhere. I want clear, matching names across the car scripts so the handbrake drift logic reads the same everywhere and is easier to maintain. Behaviour must not change.

In `car_add`, both branches copy `colliderBackLeft.sidewaysFriction` into a local named `stiffSig`. The handbrake branch sets stiffness to 0.7 and the normal-mode branch sets it to 1.5. Each branch then assigns the copy to both rear colliders. Because `WheelFrictionCurve` is a struct, the copy-modify-assign pattern is required, and the existing comment already says so. The name `stiffSig` is unclear. Sibling scripts use `temp` for the same thing. So I'm renaming the local to `tireFriction` in both branches here, and to the same name in the matching blocks of `car`, `sanddBox_player` and `AI_Physics`.

This is a pure rename. I keep the separate declaration and assignment lines here instead of merging them, so the surrounding comments stay in place. The values 0.7 and 1.5, the read from the back-left collider, and the writes to both rear colliders all stay exactly the same. Both declarations are scoped to their own branch, so reusing the name causes no clash. The same pass fixes `positon` in the wheel-pose code and gives clearer names to the steering offsets. There is nothing new to test beyond compiling and checking that drifting still feels the same.